In the Facebook ads integration, rewarded videos currently grant the reward as soon as the ad logs an impression, even if the user closes it early. The reward should only be granted when the video is actually watched to completion. Separately, when a banner, interstitial or video load times out, the stalled ad stays tracked as loading and is never cleaned up. This can block or confuse later load attempts.

The rewarded video setup wires onRewarded to RewardedVideoAdWillLogImpression. Impressions are logged when the ad starts showing, so users get rewarded without finishing the video. The fix is to bind onRewarded to RewardedVideoAdComplete instead. Load, fail and close stay on the same handlers. I still need to check that onRewarded and onClosed don't assume a fixed order, because an early close now means no reward callback at all.

In the three timeout handlers (onBannerTimeout, onInterstitialTimeout, onVideoTimeout), the code only logs and calls onAdLoadFailed with "Time out". The key stays in _loadingBannerKeys, _loadingInterstitialKeys or _loadingVideoKeys, and the adView is never disposed. That probably leaves the key marked as loading and blocks a retry, and the native view leaks. I'll remove the key and call adView.dispose() before reporting the failure, so any retry triggered by onAdLoadFailed starts clean. A late load callback arriving after dispose is an edge case I need to check in the loaded handlers. Tests should confirm that a timeout clears the loading key and disposes the view, and that the reward fires only on completion.